In the battle tutorial, once a scripted turn reaches its "end your turn" message, ending the turn should be the player's only valid move. Right now other moves can still be available at that point, so the player can leave the script.

ShowEndTurnMessage sets currentMoveListAction to CreateEndTurnValidMoveList. It then calls moveManager.RebuildMoves(), trusting the rebuild to apply that restricted list at once. It probably does not. RebuildMoves most likely recomputes moves from the general rules and never consults the tutorial's currentMoveListAction, so after an upgrade the player still has more than the end-turn move. The end-turn button is made ready anyway, and the message coroutine starts with the wrong move set underneath it.

My fix is to skip the rebuild and hand the list over directly: robot.Controller.moveManager.SetValidMoveList(retrieveValidMoveList()). retrieveValidMoveList presumably evaluates currentMoveListAction, which was just set. I go through the robot's controller so the list lands on the manager that actually validates this robot's moves. I still need to check whether the moveManager field is the same object. I'll also update the comment to say the list is applied right away. A test should drive the tutorial through the AI's turn and the player's upgrade to the end-turn message, then check that ending the turn is the only valid move left.